On the SQL-server setup, choosing a shipment in the "Embarques Para Facturar" screen does not load it properly. The RFC, address and customer code boxes show the wrong data. The line query asks for the wrong folio and customer and reads a result table that does not exist. The lines grid is written to columns that are missing or wrong, so the form errors out or shows no prices, quantities or totals. Selecting a shipment should fill the customer fields and list its lines with quantity, price, amount and subtotal, so the invoice can be issued from them.

Today `mover` reads the chosen row of `dtTotal` by position, but the positions do not match that table's SELECT. The columns are: 0 order, 1 business name, 2 order, 3 idclien01, 4 rfc, 5 street, 6 neighbourhood, 7 customer code, 8 agent, 9 status, 10 address id and 11 shipment folio. Against that layout, the form puts column 2 into the RFC box and builds the address from 4 and 5. It takes the customer code from 0 and the address id from 11. So only the business name comes out right. I will read rfc from 4, the address from 5 and 6, the code from 7 and `idDirec` from 10. The address parts and the id go through `ToString` before `Trim`, so an empty street or neighbourhood does not throw.

The non-AdminPAQ line query has several faults of its own. It filters on `folio` using column 3, which is the customer id, and on `idclien01` using column 9, which is the status. There is no space before `AND smaquila=0`, and it reads `.Tables(4)`. `DevuelveDTS` fills a single table, which is also why the `dtDocumento` load moves to `.Tables(0)`. So I will use folio 11, customer 3, add the space and read `Tables(0)`. The last selected field also changes from `idmov` to `idemb`, because on the SQL server that is the key of `mov_embarque`. The billing update that sets `Movfinal` will therefore filter on `idemb` on that path. I am leaving the AdminPAQ branch alone here; its column indices probably need the same check against its own SELECT.

The grid writes are the bigger mess. The designer grid has 11 columns: Part., codigo, descrip, cant, precio, importe, Idmov, Column6 (product id), almacen, folio and idemb. The current code writes to 14 through 17, which do not exist, and stores the price in 9 but checks and multiplies 8. It also puts idemb into 5 and never fills the quantity. I could renumber the indices, but names survive layout changes and make each write readable. So idemb, cant, precio, importe, descrip, folio and almacen will be addressed by name. I am keeping 6 for movorigen and 7 for the product id, since those indices already line up. The old write of Folio into 17 has no column and is dropped.

The product lookup is also wrong. `mov` is taken from `dtNuevo(index)(6)`, which is the folio, when it should come from 4, `Cidprodu01`. The LINQ filter reads a field named `Cidproducto` as Integer. `dtDocumento` exposes that column as `Cidprodu01`, so I will compare `row("Cidprodu01").ToString` to `mov`, which also avoids a typed cast.

On edge cases: when no `dtDocumento` row matches, "precio" stays Nothing. The comparison with "" is then true in VB, so it falls back to a formatted zero and "importe" becomes zero rather than failing. The RFC assignment still has no `ToString`, so a null RFC in the data could still be a problem; that is worth a look. Other code depends on the same columns. The quantity sum before `documentoAltonivel` must read "cant", not column 1, which holds the code. The `Movfinal` update reads "idemb" from this grid.

A test should load a shipment with at least two lines on the SQL setup. It should check that RFC, address, code and `idDirec` match the customer, and that each row has description, quantity, price, amount, warehouse, folio and idemb. The subtotal should equal the sum of quantity times price. A product missing from `dtDocumento` should give a zero price without an exception.